In the intelligent arrangement-by-wall command, pressing Esc to cancel the wall pick after the form closes lets Revit's cancellation exception escape the handler. Cancelling should simply end the command quietly, with no arrangement and no error surfacing to the user.

Right now the handler closes the IntelligentArrangementByWallForm and then calls Selection.PickObjects with a Wall filter. When the user cancels that pick, Revit throws OperationCanceledException, and nothing in this handler catches it. The existing comment treats that throw as the way to stop the arrangement. It does stop the arrangement, but only by letting an unhandled exception leave the command, which probably shows up as an error or destabilises the add-in.

I'll declare refers first, wrap just the PickObjects call in a try, catch only Autodesk.Revit.Exceptions.OperationCanceledException, and return from the catch. I'm not catching every exception, because other failures should still surface. Walls.Clear() stays after the pick, so a cancel still leaves the previous wall list in place. I'll reword the comment to match. A test should pin down that cancelling leaves Walls unchanged and runs no arrangement, and that a successful pick behaves exactly as before.